When adding a TFP template to the central server(s), a failed request can still be treated as a success. If the server call fails and the returned text happens to contain a pair of round brackets, the client takes whatever is inside them as the new id. It then copies the template into the temp folder under that bogus name and tries to upload it. A transmission failure should never produce an id or a copied file. The reply should simply be skipped, as any other unusable reply already is, on both the first server and `server_selnodex`.

Both branches here call `postPage` on `/central/addtfp.php` and take the text between the first "(" and the first ")" of the reply as `idstrung`. They then copy the template from sabloane/central_fp into temp as `idstrung`.txt and go on to upload it. The only guard is that a "(" exists and that a ")" follows it. `postPage` probably returns a "Eroare de transmisie" text when the request itself fails, and such text can include bracketed detail. In that case the guard passes and a fragment of an error message becomes a file name and a server id.

The smallest fix is to reject any reply that contains "Eroare de transmisie" before looking for brackets. It goes as an extra leading condition in the same `if`, so the failure path stays the silent skip described in the comment. I considered tightening the parse instead, for example requiring the bracketed part to be numeric. That would be a behaviour change for whatever ids the server really returns, and the same bracket test is repeated for groups, programs, group templates and program templates. Adding the same marker check everywhere keeps them consistent. The geofence upload code checks for "Transmission error" instead, so I still need to look at what `postPage` actually returns and whether both phrases are possible.

One edge case: a genuine success reply containing that phrase would now be skipped, which seems very unlikely. The check is a case-sensitive `IndexOf`, so it depends on the exact wording `postPage` produces. A test should pin down three things. A reply such as "Eroare de transmisie (timeout)" must cause no copy into temp and no upload. A reply like "OK (42)" must still yield "42". A reply with no brackets must still be ignored. All of these should hold for both the first server and `server_selnodex`.